The price-change model sends its string columns to SQL Server with lengths typed in by hand: 10 for Authorization, 48 for Roll_Num and 8 for Inv_Num. These numbers appear twice, once in the update path and once in the insert path. They are kept separately from the size limits the model declares elsewhere, so they can drift. Inv_Num is already sent as 8 in some models and 9 in another. The parameter lengths should always match the model's declared column sizes and the database. That way a widened column, or a value at full width, is never cut short or rejected without anyone noticing.

Right now the save routine builds an UPDATE against [dbo].[PriceChange] from only the changed fields, or an INSERT with all eight columns. Each string field goes through SqlHelper.AddWithValue with SqlDbType.VarChar and a fixed length: 10 for @Authorization, 48 for @Roll_Num and 8 for @Inv_Num. The same three numbers are repeated in both branches. Nothing ties them to the column widths the model otherwise describes. If someone changes a width in one place, the parameters keep using the old number.

That drift is the real problem, and the same pattern shows up across the model layer. The HeaderToValidate model sends Inv_Num with length 9, while this model and others send 8. One of them is probably wrong for its table. The explicit size probably matters because SqlHelper most likely passes it through to the SqlParameter's Size. For a VarChar parameter, a Size shorter than the value can cut the value short. I still need to check what the helper does with that argument. Sizing the parameter from one named value per column removes that class of mismatch.

I want to keep the explicit type and length and only change where the length comes from. The other option, letting ADO.NET infer the type and size, would send nvarchar. It would also size each parameter to its value, which probably fragments cached plans and can hurt index use against varchar columns. Another file notes that string columns are sent with an explicit type and length matching the *_SIZE constants. So I'll use per-column constants, AUTHORIZATION_SIZE, ROLL_NUM_SIZE and INV_NUM_SIZE, in both the update and insert branches. I need to confirm whether those constants already exist in this class or a base class, or whether I have to declare them. Their values must match the actual PriceChange column widths, and I should check them against the schema rather than copy the old literals over without thought.

Nothing else about the statements changes. The SQL text, the change checks against the _authorization, _roll_Num and _inv_Num fields, the EvalSqlString(false, true, …) conversion and the non-string parameters stay as they are. Null or empty handling is still whatever EvalSqlString does. The same cleanup is going into the other models, including HeaderToValidate, LineShip and the one with State, Closed, Job_City and Job_State. Each needs its own constants and values checked per table, because the same column name can have different widths in different tables.

A test should pin down that each string parameter in both the insert and update paths has a Size equal to its model constant. It should also round-trip a value exactly as long as the column, such as a full-width Roll_Num or Inv_Num, and check that it comes back unchanged. If possible, a schema check should compare each constant with the width the database reports for that column, so later drift fails a test instead of corrupting data without notice.